In the BrivoRixDb module, the scalar helper and Query each repeat the same loop that turns the ParamArray values into positional @p0, @p1… parameters, with null mapped to DBNull. Any fix or change to parameter binding has to be made twice and can drift. I want that binding logic defined once.

Today the scalar method, which returns cmd.ExecuteScalar(), and Query each open a SqlConnection and build a SqlCommand. Each then walks aValues from 0 to Length - 1 and calls AddWithValue with the name "@p" & i, using If(aValues(i), DBNull.Value) so that Nothing becomes a database null. The two loops are identical. The only risk is that someone edits one and not the other, for example to change how nulls or types are bound.

I'll move the loop into a private sub, BindValues, that takes the command and the value array, and call it in both places. A private module-level sub fits because nothing else needs it. I'm keeping the naming scheme and the null coalescing exactly as they are, so behaviour doesn't change, including for an empty aValues, where the loop simply doesn't run. Other methods in the module that take a ParamArray probably carry the same loop and need a look. A test should check that @p-indexed parameters bind in order and that a Nothing argument reaches SQL as NULL, for both the scalar call and Query.